Bonus regions in the test level start out with no borders, so every test that checks fog-of-war or border rendering must first draw a border by hand. The fixture level should ship each bonus, West and East, with one default border already in place. Tests then run against realistic data and stay shorter.

The fog-of-war test in BoardTests takes the first SBMFR_Bonus ("West") and calls addBorder with a hand-built outline: (0,0,0) → (3,0,0) → (3,0,1) → (2,0,1) → (2,0,2) → (0,0,2), closing back on (0,0,0). Only after that does it assert that the screen shows "bonus West | border black". The level editor tests expect the fixture bonuses to already carry one border each. They expect "borders: 1" for both West and East, and they expect West's borders_string to begin with exactly that outline, with new borders appended after a "|".

Once the fixture supplies that border, the manual addBorder call would add a second, duplicate border. So I drop it and rely on the preloaded one. I keep the assertion on "bonus West | border black" so the test still confirms the default border is loaded and rendered before the team and fog setup runs. The fixture data itself is set elsewhere, and I still need to check that East gets its border too.